Some test comments still point to other tests by bare part numbers, for example "see 002's post" or "Part 013". A reader cannot tell what those numbers mean. The comments should name what they refer to, so the tests explain themselves without that old numbering.

In the RefCtrl test, the call h.SetHandlerProxy("0") has a comment saying the shared client is new again before and after this test's post, "see 002's post". Nothing in the project defines what "002" is, so the pointer is useless to a reader. The post it means is probably the one made by the HTTP helper that this test drives through Helper. So I want the comment to name that helper instead of a number. The summary on BusinessProcessTests has the same problem with "Part 013". I'll fix both together so the numbering is gone wherever it shows up.

This is only a wording change inside comments. Test behaviour, the SetHandlerProxy argument and the replies set up on the stub server all stay exactly as they are. No test needs to pin anything down. I should still search the other test files for leftover "Part NNN" or "see NNN" references so this cleanup is consistent.